When the LED control's off-image or on-image file property is changed at runtime, the old bitmap is freed before the replacement is loaded and shown. Until the display is refreshed, the label can still be pointing at a freed image, which risks paint-time errors or a blank LED. Changing either image should move cleanly from the old picture to the new one, with no such window.

Right now the setters for the off-image and on-image file properties dispose `m_imageOff` or `m_imageOn` straight away. Then they work out the file name, falling back to "LedOff.ico" or "LedRed.ico" when the value is empty, and build a new Bitmap. Only after that does `TurnOn(m_on)` reassign lblLed's image. So between the dispose and the `TurnOn` call, lblLed can hold a disposed Bitmap. If anything paints in that span, or the new Bitmap constructor throws on a bad file, the label is left with a dead image. The existing comment even admits this. The fix is to reverse the order. I keep a reference to the old bitmap in a local, load the new one, call `TurnOn` so the label switches over, and only then dispose the old one, guarding against null.

I considered clearing lblLed's image first, but that makes the LED flicker to blank. Keeping the old image alive until the swap is simpler. Both setters need the same treatment, and I'll update the comment to describe the new order.

One edge case: if the constructor throws, the old bitmap is simply never disposed. That still beats leaving the label holding a disposed image. A test should set each property at runtime and check that the label's image is the new, usable bitmap and that the previous one is disposed.